The friend-panel code carries needless noise: a redundant cast in the panel's vertical offset and a lambda that only forwards to the friend comparer when sorting. I want it simplified so it reads clearly, with layout and sort order staying exactly the same.

The panel offset subtracts objetosAmigos.Count times num from panelAmigos.transform.position.y and wraps the whole result in a (float) cast. Transform positions are already float, so the cast is probably redundant. I still need to confirm that num is float or int. If it were double, the cast would be needed for the code to compile. The sort passes a lambda that does nothing but call AmigosCompare(x, y). Passing AmigosCompare directly as a method group gives the same Comparison delegate with less clutter. It only needs AmigosCompare's signature to fit the list's element type, which the lambda already relies on.

I considered rewriting the ordering or the positioning logic, but the aim is tidiness without any change in behaviour, so I leave the algorithm alone. It belongs with the nearby cleanups of magic numbers and misleading variable names. Tests should pin two things. The resulting y position must be unchanged for a given friend count. After OrdenPorConectadoYRango, each friend's sibling index must match its sorted position.